The anchor table routine always builds its block under the fixed name "blk_tabella_ancoraggi", so building a second table deletes and replaces the first one. Each call should work on the block name that applies to it, so several anchor tables can exist in one drawing.

Right now the routine looks up "blk_tabella_ancoraggi" with FindName. If a block by that name exists, it calls RemoveItem on it. It then calls Blocks.Add with the same literal and origine. The rebuild-from-scratch design is fine, but because the name is hardcoded, any new table wipes out whatever table was built before. The fix is to use a name variable, blkTabname, in both the lookup and the Add call. The two must match, or the stale block would never be removed. I still need to confirm how blkTabname reaches this method, probably as a parameter or field, and whether callers need updating to pass it.

The remove-and-recreate behaviour now applies per name. Reusing a name still rebuilds that table, and different names coexist. The early return when ListAncoraggi and ListTirafondi are both null still hands back an empty block, now under the given name. An empty or null name is probably worth guarding against. A test should check that two names give two separate blocks, and that calling twice with one name leaves a single freshly rebuilt block.